Several local variable names in the year-end transfer methods do not say what the variables hold. In the employee transfer method, the TL exchange rate is called `rc`. The voucher total is called `tutarkazanc`. The query and loop variables over employee movements are named after customer-account balances and movements (`caribakiye`, `carihareket`), which reads as if the code worked on customer accounts. This makes the transfer logic harder to follow and review. The wanted outcome is names that describe each value, with no change at all to what the transfer computes or saves.

In `PersonelDevri`, `rc` is set to 1 and only used as `DovizKuru` on movements whose `DovizTuru` is TL. It is really the TL rate, so `tlkuru` fits. `tutarkazanc` adds up each new movement's `Tutar` and is then written to the header `p.Tutar` before the final `SaveChanges`. It is the voucher total, so `fistutari`. The LINQ range variable `caribakiye` and the loop variable `carihareket` both range over `db.PersonelHareketleri` filtered by `PersonelId`. I'll call them `hareket` and `personelhareketi`. The old names probably came from similar customer-account code. As they stand, they suggest the wrong table to a reader.

I'm keeping this a pure rename rather than also tidying the logic the comments describe. Examples are the empty catches that skip a null `Borc` or `Alacak`, and the header being saved before the movements. Changing those would alter behaviour, and this task should leave the output identical. Each new name has to be checked against the other locals in the method so it does not collide or shadow. The inner `bakiye` and the outer `say` and `lstPersonel` stay as they are. The range variable is only a name inside the query, so renaming it changes nothing in the SQL EF generates.

The same cleanup goes into the sibling transfer methods at the same time. There, `pk` and the misspelled `connnection` in `PersonelDevriDb` become clearer names. In the credit card methods, `telpkamyil`, `oodemeler`, `item1`, `x` and `yenikrediKArtId` get renamed too. All of these are local renames and should compile to the same behaviour. No existing automated test is known here, so a check should run the personnel transfer on a sample company before and after the change. It should then confirm that the header `Tutar`, each carried balance, and the TL `DovizKuru` of 1 all come out the same.